The selected-mods counter next to the mod list can disagree with the semicolon-separated list of mods built in the text box when an item's check state changes. After every check or uncheck, the counter should equal the number of mods listed.

modsBox_ItemCheck rebuilds modsTB by looping over modsBox. For the changing item it uses e.NewValue == Checked, and for the others it uses GetItemChecked. The count, though, comes separately from CheckedItems.Count, corrected by subtracting one if e.CurrentValue is Checked and adding one if e.NewValue is Checked. These are two predicates for one question. They can drift apart, probably when an item is Indeterminate: CheckedItems and GetItemChecked likely treat it as checked, but the correction only looks for exactly Checked.

Rather than patching the arithmetic, I'll count inside the loop that appends to modsTB, so the number is exactly the entries written. modCountBoxes is untouched and may need its own look. A test should toggle items, including the first and last and an Indeterminate one, and check that selectedModsAmountTB matches the number of entries in modsTB, with zero when nothing is checked.